The genre's top-artists list can show the same artist twice: loading the next page re-adds an artist with a cover that a rebuild has already put on screen. An artist whose cover finishes loading after the genre has dropped it from its top artists also still appears. The visible list should hold each artist once, and only artists the genre currently lists, so the view matches the model.

When the next page loads, the code bumps _currentItemsCountRestriction. It then takes the next artists from GenreModel.TopArtists that _readyToLoadCoverArtists does not hold yet, and appends every one that already has a Cover to TopArtists. It does not check whether TopArtists already contains it. Probably a rebuild can show artists before the validator records them, so they come back as "unready" and get added again. In OnArtistPropertyChanged, an artist whose Cover turns non-null is appended if the count is under the cap and it is not already visible. Nothing checks that the genre still lists it, so a subscription that outlived a change to the genre's list leaks a stale artist into view.

The smallest fix is to guard both add sites. The paging path needs a Contains check. Genre membership is already implied there, because the candidates come from GenreModel.TopArtists. The cover-arrival path also needs a GenreModel.TopArtists.Contains check. I could instead handle the genre's collection changes and unsubscribe removed artists. But checking at the moment of adding covers every ordering of events, and it is simpler. After a cover is set, the subscription is still dropped even when the artist is not added, so a removed artist stops being tracked. Both Contains calls are linear scans, which is acceptable at page sizes. The doc comments should state the new conditions.

Tests should cover these cases:
- Loading a page after a rebuild adds no duplicates.
- An artist removed from the genre whose cover arrives later stays hidden.
- A normal late cover is still appended under the cap, in arrival order.